The local variable names in the player-side proximity code are unclear and make it hard to follow. In the nearest-item and nearest-path selection, the two distances being compared are called `noget` and `getso`, so it is not obvious which is the candidate and which is the current nearest. In `restjackcreat` the array of found "restjack" objects is called `ddd` and is declared null before being assigned. I want these renamed to say what they hold, and the redundant declaration folded away. Behaviour must not change at all. This matters so that later fixes to the selection logic are easier to review.

The nearest-item routine works like this. When there is already a `nearitem`, it computes the player's distance to the new `obj` and to the current `nearitem`. For objects not tagged "geti" it measures to their "_spotmark" child, and for "geti" objects it measures to the object itself. If the new distance is smaller, it un-brightens the old item and brightens the new one. The path routine does the same with "_pathmark" for `nearpath`. In both, the candidate's distance is stored in `noget` and the current nearest's in `getso`. Those names give no hint of that meaning, so a reader has to trace the assignments to be sure the `<` comparison points the right way.

I'll rename them to `newdistance` and `neardistance` in both routines. Using the same pair of names in both keeps the parallel obvious. I'm deliberately not merging the two routines or pulling the tag/spotmark branching into a helper. That would be a real refactor with its own risk, and the aim here is clarity with identical behaviour.

In `restjackcreat` I'll declare and assign `restjacks` in one statement from `FindGameObjectsWithTag("restjack")`. The empty-length check stays the same, so the prefab is still only instantiated when none exist. The sibling `clearjacks` methods on the restjack and roadjack scripts, plus a few similar spots elsewhere, get the same treatment so naming stays consistent across the project. Since `var` is already used for the float distances, the types stay the same.

There is no new behaviour for a test to pin down beyond equivalence. The check is that the project still compiles, and that in play the closest item or path still gets highlighted and the restjack still spawns only once.